Machine 398 is not yet covered by the test that loads feature-manager machines from the lobby and spins them. Its feature builder reads the start-game config, and its spin plays the pools of its jackpot indicators. The test's written content has no jackpot indicator text nodes for it and no fly-icon scene for it, so 398 cannot load and spin there. I want 398 added to the machines that test loads and spins, with the content it needs, so this path is checked like the other feature-manager machines.

FeatureManagerMachinesAreLoadedFromTheLobbyAndSpun runs once for each InlineData id. It calls WriteFeatureManagerMachineContent, which builds the node list for Machine15.WriteContent from FieldNodes plus extras for particular ids: 480's respin and explosion counter, 502's SweetToothNodes, 13487's total counter and info button. After that it writes a fixed set of scene files under game{id}/slot: icons, sounds, the lock progress bar, the tooltip, the jackpot panel, FlyIcon/scene_5, and the progress bar scene with its children. 398 gets none of its own nodes, and the only fly-icon scene written is scene_5. Because 398's spin plays its jackpot indicators' pools, it probably fails to find the indicator text nodes, and probably also a plain FlyIcon scene.

I'll add 398 as a new InlineData row with a comment on what it exercises. In the node list, for id 398 only, I'll append four text nodes named txt_jackpot_0 through txt_jackpot_3, each typed Monosyne.Scene.V3.BitmapTextNode, built with Enumerable.Range(0, 4). Keying the nodes on the id, the same way the other machines do it, keeps them out of every other machine's tree. Four is my guess at how many indicators 398 looks up, and I still need to check that count against its jackpot configuration.

The FlyIcon scene is different. I'll add "popups/FlyIcon/scene" to the shared scene list rather than making it conditional, because every machine in the loop already gets scene_5 written unconditionally. One more empty scene file should not affect the machines that never load it. Both comments need to mention 398's additions. The test should show that 398 loads from the lobby and spins with no missing node or scene error.